In legacy TTS mode, order events from the order handlers do not produce any pre-built phrases. A closed kitchen order, for example, gets no cached audio built from base words and numerals. The phrase collection only recognises the device-style entity types, while the handlers report their own entity kinds. Phrases should be collected for those kinds too, so that legacy playback uses cached audio wherever numerals exist instead of falling back to live speech every time.

The phrase collector decides which config sections apply from an optional entityType. With no type it takes every enabled section. Otherwise the kitchen section serves Kitchen, Front and Runner, the balancer section serves Runner, the delivery section serves Delivery, and the reserve section serves Table. The handlers pass a different set of values: Order for front orders, KitchenOrder for the runner side, DeliveryOrder and Reserve. None of these matches any condition, so every section stays off. The legacy path then finds no phrases and ends up speaking.

I could translate the handler types to the device types at each call site. But the collector already owns the mapping of which section serves which type. Widening each condition keeps that mapping in one place. Order joins the kitchen section beside Front. KitchenOrder joins the kitchen and balancer sections, mirroring Runner. DeliveryOrder goes with Delivery and Reserve with Table. I'll extend the comment so the pairing is documented. The null case and the IsEnable gates do not change.

The new test closes orders whose source is Kiosk with numbers 117, 342 and 0 in legacy mode. It expects two "Legacy: cache found" entries and no speak requests for 117 or 342. It expects 0 to be spoken, because 0 has no numeral of its own. This covers the Order path through the kitchen section. Other handler types probably deserve similar checks later. The concurrent dictionary for order numbers elsewhere matters because pre-generation now runs alongside the handlers.